When the service sets up outbound HTTPS connections, it still enables the obsolete SSL 3.0 protocol alongside the TLS versions. SSL 3.0 should no longer be offered. Only TLS 1.0, 1.1 and 1.2 should be negotiated, so the client's behaviour matches current server and runtime expectations.

During startup, `ServicePointManager.SecurityProtocol` is set to a flag combination of Tls12, Ssl3, Tls and Tls11, next to the other global settings such as Expect100Continue, DefaultConnectionLimit and MaxServicePointIdleTime. Including Ssl3 has no benefit. Current servers refuse it, and on some newer .NET runtimes the Ssl3 flag is probably rejected outright, so startup could fail. The simplest fix is to drop Ssl3 from the combination and leave the three TLS flags as they are.

I'm not switching to SystemDefault or trimming the older TLS versions here. Either would change which partners can still be reached, and that is a separate decision. Other places in the project may also set SecurityProtocol, so they still need a look. A test should assert that after initialization SecurityProtocol contains Tls, Tls11 and Tls12 and does not include Ssl3.